Picking the engine version goes wrong once a minor number reaches two digits. With subkeys "8.2" and "8.13", the environment treats 8.2 as the newest, and "8.10" is reported as "8.1". Every new environment object also wipes the language, culture and documents path that an earlier one already found or was given. Registry handles are opened and never closed. GetVersionName throws when the engine key is missing, where it should return an empty string. The newest version key should win by version order and keep its exact name.

When no Version value is set, GetEngineVersion walks the subkey names of the engine key. It parses each one with Double.TryParse using an en-US NumberFormatInfo, keeps the largest, and writes it back with ToString(Nfi). As decimals, "8.2" ranks above "8.13". Writing the double back turns "8.10" into "8.1", and that string then no longer names the key it came from. So every later lookup that appends GetEngineVersion() to a registry path would miss. The fix is to compare the names as versions. System.Version does this component by component, and its ToString gives back the components as named, so "1.10" stays "1.10". I start with null instead of 0.0 and treat null as "nothing parsed". The NumberFormatInfo is then unused and can go. One edge case is that Version.TryParse needs at least two components, so a bare "8" subkey that the double parse used to accept would now be skipped. I think that is acceptable for version keys, but it is a behaviour change. A "0.0" key, which the old zero check ignored, would now count.

LanguageVal, CultureInfoVal and DocumentsPathVal are static, but the constructor resets them to -1 and "". Any new TELRETIAEnvironment therefore throws away the language, culture or documents path that another instance read from the registry or was told to use. The getters probably fall back to the registry when they see the sentinel, so the visible effect is a lost in-memory setting, or extra registry reads. Making the fields non-static would change sharing semantics that callers may rely on. The simpler fix is to give them their initial values at the declaration and remove the resets from the constructor. Then they are initialised once per process.

Registry handles leak throughout. GetEngineKey with a version opens a subkey and drops the parent. GetEngineUserKey leaves the SOFTWARE\Autodesk key open. GetPath and the documents getter overwrite MainKey with its "Directories" child and lose the parent. The setters never close what they opened. A child key stays valid after its parent is closed, so I can close each parent as soon as I have the child. In the reassignment spots I wrap the parent in a using. The readers close each key right after GetValue. The writers close it after SetValue. GetPath's "Directories" key is closed at the end of its block, after all the path logic that still reads from it.

GetVersionName calls GetValue on the result of GetEngineKey without a null check. When the engine key is missing, it throws. It should return the empty string like GetPath does in that situation, and it should close the key after reading.

The same version scan, with the same double parsing, and the same Directories handle leaks also exist in a sibling environment class in this namespace. That class needs the same changes, or the two would disagree about which version is current. Its comment, which currently says "8.2" ranks above "8.13", needs rewriting too.

Tests should pin down several things. With the Version value deleted and subkeys "1.2" and "1.10" present, GetEngineVersion returns "1.10" exactly. Afterwards the test restores the install keys. With the whole engine key deleted, GetVersionName returns "" instead of throwing, alongside the existing check that GetPath returns "". It would also be worth checking that a language set through one instance is still visible from a freshly constructed one.